In the services audit report, the protocol, port and subscription filters only return events whose values match the search text exactly. Typing part of a value, such as "TC" for TCP or "onto" for a subscription name, finds nothing. Every other text filter in the report matches on a substring, so these three should as well.

The event query in GetEventData builds its WHERE clause from parameters that may be null. Authority, IP and station are already tested with LIKE CONCAT('%', @x, '%'), so a partial string matches. Protocol, port and subscription are still compared with plain equality. That is why a fragment typed into those fields returns no rows while the other fields behave as users expect. I am switching the three to the same LIKE CONCAT pattern to match their neighbours. Each "@x IS NULL OR" guard stays, so an empty filter still matches every row. Port is compared as text through LIKE. A search for "230" will therefore also hit any port containing those digits, which is what substring search means here. Status and the services list keep exact and FIND_IN_SET matching, because they are codes.

A test should insert two events with distinct protocol, port and subscription values. It should search with fragments of one ("TC", "230", "onto") and assert that only that event comes back. This shows the three filters combine and that each matches partially.